Fixed interface labels, such as the hunt cabin's "full" and "no monsters" notices and the battle win, lose and record banners, are looked up in the language table once and stored as plain text while the scene is built. If the language is chosen or changes later (for example a forced language), these labels stay in the wrong language. They should follow the active language.

Right now every static text label in the scene builders is made by calling text with TextLang.get(key) already resolved. That bakes in whatever string the lookup returns while the scene is being built, so the label never sees a later language choice. The Globals setup is gaining a forceLang value read from the GAME_LANG environment variable, and a string resolved during construction is probably resolved too early for that to take effect everywhere. I want these labels built through langText, which takes the key ("full", "no_monsters", "win", "lose", "record") rather than the looked-up string, so the label can resolve the key itself at the right time. It still returns the text component, so assignments such as cabinUI.fullText and noMonstersText keep working through .gameObject.

This is not a fix for one file. Every call of the form text(..., TextLang.get(key)) in the scene-building partials should move over, including menu titles, the loading text, the "owned" markers and the multiplayer end screen. Dynamic labels that start empty and are filled at runtime, such as EndTotalText, stay on plain text. A test should set the forced language and check that the cabin and battle labels show that language's strings for their keys. It should also confirm that labels which start hidden, like the cabin UI, still resolve correctly once they are shown.